When a video's P_CONVO_ID property update arrives with a value, the cached conversation is discarded and handlers are told the conversation is null. Instead, the update should cache the received conversation, so the cached value and any event reflect the video's actual conversation.

In the property-update switch for the video object, the P_CONVO_ID case marks cache[5] with hasValue, but when a value is present it sets cache_convo_id to null and logs "A bugged convo_id update. ignoring it." The slot is therefore flagged as valid while holding null, so later reads of the cached conversation and anything fired afterwards see no conversation at all. The comment above it treats a populated update as untrustworthy, which contradicts the valid flag being set.

The fix is to store the incoming value cast to SktConversation and log it, the same way the media-type case right above uses its cached value. I'll keep the else branch for updates without a value unchanged, and remove the misleading comment. Whatever made the update look "bugged" (perhaps a bad object lookup) probably lives in other code, so that needs a look. A test should send a P_CONVO_ID update with a conversation and check that the cache holds that same object and that it reaches event handlers.